Calling Init on ReadVersionXML with a path to a version file that doesn't exist leaves an empty file behind on disk, and then fails anyway while deserializing it. A missing file should fail cleanly and leave the filesystem untouched, so later runs aren't confused by a stray empty file.

Right now Init opens the path with FileMode.OpenOrCreate. When the file is absent, that creates a zero-length file and hands its stream to XmlSerializer.Deserialize through XmlReader.Create. Deserializing an empty stream throws, so the caller gets an exception either way. The only thing OpenOrCreate adds is a side effect: an empty file now sits where the version XML should be. Any later check for whether the file exists then passes, and every load fails on the empty content. The doc comment even describes this behaviour.

Switching to FileMode.Open is the smallest fix. A missing file then throws FileNotFoundException before anything is written, which is also a clearer error than a parse failure. I'm not adding an existence check or returning quietly, because that would hide the problem from callers who probably depend on the exception. I'm also not touching the caching rule that informationsXml is deserialized only once per instance. I'll update the summary to say that opening throws and nothing is created. A test should call Init on a nonexistent path, expect an exception, and assert the file still doesn't exist afterwards. A second test should check that a valid file still loads.